The hand-written event accessors for PropertyChanging and PropertyChanged use lock-free compare-and-retry loops, but the locals in those loops carry names like kpx, pxx, kpy, pyy, pv2, pv3 and pw2 that say nothing about their role. Anyone reading or reviewing these loops has to work out again which variable is the captured value, which is the rebuilt delegate and which is the result of the exchange. I want these locals named for what they hold, the same way in every such accessor across the project. Behaviour, thread-safety and the public event surface must stay exactly as they are.

Right now each add and remove accessor reads the backing delegate field (px for PropertyChanging, py for PropertyChanged) into a local, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to publish it only if the field still holds the value read at the start. The loop ends when the returned value is the same reference as that captured one. The logic is sound. The trouble is that the captured value is called kpx or kpy and the rebuilt delegate is pxx or pyy. These names read like typos of the field name, and in the remove paths it is easy to swap them by accident.

The problem is only readability, so the fix is a pure rename. I call the captured value snapshot, because the existing comment in the PropertyChanging add accessor already calls it "a snapshot", and I call the combined or removed delegate updated. I leave tmp alone, because it is only used once in the break condition, and I keep the field names px and py, because other code probably uses them. I also keep the loop shape as it is: do/while(true) with a break on a reference match. Another file uses a different shape, where it carries the exchange result forward as current and loops while current != snapshot. Making the two shapes the same is tempting, but that changes control flow and is more than a rename, so I do not do it here.

Some details have to stay exactly as they are. The casts to object in the comparison make sure the check compares references and not delegate equality, and they must stay. The remove path must also keep its current behaviour when the handler is not subscribed: Delegate.Remove returns the same list, the exchange succeeds against the snapshot, and the loop ends after one pass, as the comment says. That comment and the add-path comments need their wording checked against the new names. I leave them as they are, since they already speak in terms of the snapshot and px.

The other file with the same pattern needs the same rename. There the locals pv2, pv3, v and pw2, pw3, w become snapshot, updated and current, so both places use one vocabulary. Other classes probably have similar accessors, and they need a look so the naming stays consistent across the project.

The compiled behaviour should not change at all. Still, a test should pin it down. Subscribing a handler and then raising the event should call it once. Removing it should stop further calls. Removing a handler that was never added should leave the existing subscribers in place. A concurrent test that adds and removes from many threads should end with the expected set of handlers, which shows the compare-and-retry loop still publishes every change.